The Where helper filters on activeInHierarchy, but the objects it loops over are already limited to active ones, so the check adds nothing. Drop it and have the comment say where the active-only behaviour comes from, so readers don't wonder about inactive objects.

Where walks every Transform that UnityEngine.Object.FindObjectsOfType<Transform>() returns. It keeps those whose name matches and whose gameObject is activeInHierarchy, then projects each through the UI camera or the main camera. FindObjectsOfType in this form returns only active objects, so the activeInHierarchy test filters nothing. It does make a reader think inactive objects could come through. I'd rather the comment state the real guarantee than have a check in the loop that guards against a case that cannot happen.

What gets printed should stay the same. The camera choice, with UICamera_MainFront for anything under its root and otherwise Global.MainCamera or Camera.main, is untouched. One thing still needs a look: whether this Unity version's FindObjectsOfType has an includeInactive overload, and that the call here uses the default. To test it, deactivate a named object and confirm Where no longer lists it. An active one of the same name should still be listed.